When the ViewModel of a light box changes while the box is already open, the open box keeps showing the old content. The visible box should switch to the new view model straight away. A box that is still hidden should pick it up when it opens.

Right now ViewModel_Changed is an empty callback on the ViewModel dependency property. Assigning a new view model to a box that is already open changes nothing on screen, and the inner content presenter keeps its old Content. Probably the content is only copied in when ShowLightBox turns true, so the stale case only appears while the box is open. The fix is to check ShowLightBox in the callback. If it is true, I set content.Content to e.NewValue. If it is false, I do nothing and leave the show path to assign it later, so a hidden box is not handed a new view model before it is shown.

The show path still needs a look to confirm it reads ViewModel at that moment. Otherwise a hidden box that gets a new view model would open with an old one. Setting the view model to null while the box is open will clear the content, which seems reasonable. The cast uses `as`, but the callback is only registered on ucLightBox, so d will not be null. A test should cover three cases: swapping the view model while the box is shown updates the content at once; swapping it while hidden leaves the content unchanged; and showing the box afterward displays the latest view model.